Every OFDA vendor connection has to provide every exchange the base service declares: quote XML, order settings, order XML, sending orders, and getting and processing acknowledgments, DG acknowledgments, shipments and invoices. Most vendors support only some of these, so each one ends up carrying filler for the rest. A new vendor has to write all of that filler before it even compiles. A vendor should only need to provide the exchanges its service actually supports. Calling an exchange it doesn't support should fail clearly as "not implemented", so no one mistakes it for a real result.

OFDAService is an abstract class. Right now GenerateQuoteXML, GetOrderSettings, GenerateOrderXML, SendOrder, GetAcknowledgments, GetDGAcknowledgments, GetShipments, GetInvoices, ProcessAcknowledgments, ProcessDGAcknowledgments, ProcessShipments and ProcessInvoices are all declared abstract. A concrete vendor cannot compile until it overrides all twelve, whether or not its web service offers that exchange. The vendor classes probably fill the gaps with hand-written stubs. I still need to check what each one does in those stubs.

The fix I want is for the base class to own the "unsupported" case. I'll turn each of these members from abstract into virtual, with a body that throws System.NotImplementedException. The class stays abstract, and I'll update its summary to say that a vendor overrides the exchanges it supports and the rest are not implemented. Going from abstract to virtual doesn't break any existing override, because the override keyword is valid against a virtual member. Every current vendor keeps compiling and keeps its behaviour.

The class suggests other approaches, and I'm rejecting them. I could split the exchanges into capability interfaces. That would force every caller that works through OFDAService to type-check first, which is a much wider change. I could also have the defaults return something quiet, like a completed Task with null, an empty string or false. That is worse: ProcessShipments returning false, or GetInvoices returning an empty string, looks like a real answer, and callers would carry on as if the vendor had replied. Throwing NotImplementedException keeps the failure loud and names the cause. That is what the task asks for.

One detail matters for edge cases. With an expression body, the throw happens synchronously when the method is called, not inside a faulted Task. A caller that awaits right away sees the same exception either way. A caller that starts the Task and awaits later, or collects several Tasks before awaiting them, gets the exception at the call site instead. I'll check how the callers invoke these members before assuming that makes no difference. GetOrderSettings isn't asynchronous at all and throws straight to whoever builds the settings view. So any UI that asks every vendor for its settings control needs to cope with that, or should only ask vendors known to support it.

Other work follows from this. The vendor subclasses that currently override an exchange only to reject it can probably drop those overrides and inherit the base behaviour. I'll go through them one by one, and I'll only remove an override whose body really just throws NotImplementedException, so that no vendor loses a real behaviour. The member after ProcessInvoices, which initializes the services, and any other members of the class still need a look. I need to decide whether they stay abstract, because they may belong to every vendor.

A test should pin down three things. First, a minimal subclass that overrides nothing from this group compiles and can be created. Second, each of the twelve members called on it throws NotImplementedException. Third, a subclass that overrides one of them, for example SendOrder, gets its own implementation called through an OFDAService reference, while the members it didn't override still throw.